The module hooks `GetListColumns`, `GetDetailColumns` and `BuildLinks` have vague names. "List" versus "detail" does not say which column set is meant. The base module classes are getting clearer names, and S7Dig512Link must keep compiling and behave exactly as it does now.

S7Dig512Link derives from S7CpuModule and overrides three hooks. `GetListColumns` returns an empty `ColumnDescriptor` array, which fits a module that is probably digital-only. `GetDetailColumns` builds the real descriptors. `BuildLinks` creates a single `ModuleLink4` on `LinkDirection.Primary`. S7CpuModule and its siblings are renaming these hooks: the list columns become the analog columns, the detail columns become the digital columns, and link building becomes `CreateLinks`. Once that happens, overrides under the old names no longer match anything in the base, and the build fails.

I could keep the old names as forwarding virtuals in the base. That would leave two hooks per concept and make it unclear which one to override, so I rename the overrides in place and leave the bodies untouched. The mapping has to follow the base exactly, list to analog and detail to digital, not the other way round. I still need to search the project for any remaining overrides or callers of the old names. A test should check that the analog columns are empty, the digital column set is unchanged, and `links` holds one primary link.